Deleting a single tank from the PSV tank grid can target the wrong tank. The confirmation prompt and the deletion use whichever row is active, not the row the user selected. Deletion should act on the selected tank and still work when only a cell is selected.

In the single-selection branch of the delete handler, currData comes from tankGrid.ActiveDataItem. The active record and the selected record can differ. For example, the user selects a record row and then moves focus, or the active record is left over from earlier navigation. When that happens, the confirmation message names one tank (currData.Name) and the delete removes that same wrong one. I want currData to come from tankGrid.SelectedItems.Records[0] when at least one record is selected, cast to DataRecord so I can reach its DataItem.

Records can be empty when the user selects a cell rather than a whole record. In that case I fall back to ActiveDataItem, which is the current behaviour, rather than showing nothing. The multi-selection branch above stays untouched. A test should select one record while a different record is active, then check that the prompt and the deletion both use the selected tank. A second test should check the cell-only selection case.